Under load the chat service drops or mangles traffic. When one client keeps sending messages while others join and leave on their own connections, some messages never reach the other users. A broadcast can also fail partway with an exception. Two clients asking for the same nickname at the same moment can both get it. Every message should reach every connected user, even while people come and go, and nicknames should stay unique.

Each client connection is handled on its own thread, and the accepting thread adds to `connections`, which is a plain `ArrayList`. The broadcasting paths enumerate it directly while other threads may add or remove entries. These are the message fan-out, `Bye`, `SendUserListToEveryBody` and the user-list builder. An enumerator over a changed `ArrayList` throws, so the `foreach` aborts and the remaining recipients never get the message. In `SendUserListToEveryBody` that exception is probably caught and swallowed, which hides the problem.

I'll wrap the list with `ArrayList.Synchronized` so single add and remove calls are atomic. I'll also iterate over a `ToArray()` snapshot instead of the live list. I'd rather not hold one lock for a whole broadcast. Holding it would block joins and leaves behind slow socket writes, and a snapshot is fine because a connection that leaves mid-send only causes a failed write to it. Nickname registration is a check-then-act: `ExistsNickname` followed by `AddOrChangeNick`. The synchronized wrapper doesn't make that pair atomic, so I'll lock `connections.SyncRoot` around it. That lock is reentrant, so `SendUserListToEveryBody` inside it is fine.

Concurrent sends to one connection can also interleave on its writer, so the connection's `Send` and the log writer need their own locks. A test should have one client send a fixed number of messages while a second thread repeatedly connects, joins and leaves. It then asserts that another client receives exactly that many messages before a final end marker.